The comments on the tests in EditorTests describe what each test checks, but they do not say which requirement each test covers. Anyone tracing a requirement to its test has to guess. Each test should state the short requirement identifier it verifies, so coverage of the editor's requirements can be read straight from the test file.

Each test method carries a prose comment. DemoPageReportsMissingLicence says the demo page answers with the refusal when there is no licence file. DialogPageShowsLanguageStringsAndRejectsBadQuery covers language strings, unknown keys and the 404 for a query holding '<'. DialogPageIsGzippedOnlyWhenAccepted covers gzip. PostedHtmlLosesScriptButKeepsUrls covers the HtmlFilter behaviour. None of these comments names a requirement. By subject, the demo page and posted-HTML tests belong to E1 and the two dialog-page tests belong to E2. I will put that label at the front of each comment and keep the rest of the wording. The gzip comment can get shorter, because the E2 label already ties it to the dialog page.

xUnit Trait attributes next to [Fact] could be used instead. That would change test metadata and filtering, and the goal is only to document coverage, so comments are enough. Test names, bodies and attributes stay as they are, so the tests behave exactly as before. The only thing to check is that each label matches the item it is meant to reference.